When the add-in checks for and downloads Verso or the Revit add-on updates, its built-in default addresses use plain HTTP. The default download addresses should use HTTPS, and so should the installer's own checker. Anyone who points the environment variables at a local server should see no change. The add-in should also release the process it launches for the downloaded installer once that process has exited.

The VersoDownloadUrl and AddinDownloadUrl properties read VERSO_DOWNLOAD_URL and VERSO_ADDIN_DOWNLOAD_URL and otherwise fall back to hard-coded http addresses. I only change the scheme of those fallbacks to https and keep the `??` fallback as it is, so a tester's override still wins. The installer's CheckerVerso has the same kind of default in ActionURL, so it gets the same scheme change. I should probably also check that the update server answers on https at those paths.

Further down, when fileVerso is non-empty, the code creates a Process, starts it and waits for it to exit, but it never disposes it, so the process handle lingers until finalization. Wrapping it in a using block keeps the start-and-wait behaviour and frees the handle as soon as WaitForExit returns. The wizard's AHU launch gets the same treatment. A test should show that the env variable still overrides the address and that the default now begins with https.